The time-series preprocessing fails in several everyday situations. A data file that another program, such as a spreadsheet, holds open for reading cannot be searched at all. A run whose start date falls before the first record, or between two records of sparse data such as weekly data, is treated as having no data, when it should start at the next record. A run that starts after the last record is not reported as having run out of data. Finally, when interval analysis cannot read a file, it quietly returns an empty result. These problems mislead users and should be fixed.

BinarySearchIterative opens the file several times with File.Open(filePath, FileMode.Open): once to get its length, then again on every probe while it scans for line boundaries. That overload asks for read-write access and shares nothing. So if any other process already has the file open, even only for reading, the open fails. The search only reads, so File.OpenRead is the right call everywhere in it. It asks for read access and allows other readers, and that is the case the new test creates with a FileStream opened with FileShare.Read.

The search also returns -1 whenever the key date is not present exactly. When the loop finishes, max sits on the first record after the key. So I keep the file length before the loop, and if max is still below it, I return max. I return -1 only when max has stayed at the end of the file, meaning no record comes on or after the key. The existing assertion that 2000-02-01 gives -1 should still hold. checkTimeSeriesRange then starts at that record, and I expect its firstDate and firstDateMismatch handling to report the later date. That needs a check rather than an assumption.

When startPosition is -1, checkTimeSeriesRange returns early and leaves endDate unset. Check then probably does not see the data as running out, so a run that starts after the last record is not reported. Setting response.endDate to the requested endDate on that path should let Check produce the usual "Ran out of Rainfall data" message, but I need to confirm how Check reads that field. Separately, an empty catch (Exception) block swallows read failures, probably inside analyseTimeSeriesIntervals. A rethrow there lets a missing file surface as FileNotFoundException.

The tests should cover each case. Check should return false with the ran-out message for a February run against January data. A search should succeed while the file is held open for reading. A weekly file should give 0 for a date before its first record. A start date of 2000-01-05 should give the second line's offset, with firstDate 2000-01-08, firstDateMismatch true and rowCount 2 through 2000-01-15. Interval analysis on a missing path should throw FileNotFoundException.